The updater's network tests launch proftpd and lighttpd by bare name, so they only work when the test runner's PATH includes the sbin directory. On many setups, such as ordinary user shells or CI runners, PATH does not include it, and the FTP and HTTP server fixtures fail to start even though both daemons are installed. The tests should find these servers at their usual install location whatever PATH holds. The per-server sandbox folder should keep its simple name, such as "proftpd" or "lighttpd", not a name built from a path.

Today `Ftp()` and `Http()` pass the bare names "proftpd" and "lighttpd" to `Start`. Both daemons live in an sbin directory, and a non-root user's PATH often leaves that out, so starting the process by bare name fails even when the package is installed. That breaks every updater test that needs one of these servers. The simplest reliable fix is to name the binaries by absolute path, /usr/sbin/proftpd and /usr/sbin/lighttpd. I could instead search PATH and then fall back to sbin, but that adds logic just to find two daemons whose packages put them in /usr/sbin. If a distribution places them elsewhere, the test should probably fail plainly rather than guess.

`Start` also uses `program` as the name for `UpdaterSandbox.NewFolder`. Once `program` holds a full path, passing it straight through gives a folder name with slashes in it, which NewFolder probably does not handle well. It could also create nested directories or lose the readable name. So I'll pass `Path.GetFileName(program)` there. That keeps the folder names "proftpd" and "lighttpd", and it still works for any caller that passes a bare name. That relies on System.IO being imported in this file, which I still need to confirm.

The `program` value presumably also goes on to the process start further down `Start`. That call accepts an absolute path as it is, so nothing else there needs to change. The config text, the uid/gid handling for root, and the port and placeholder filling all stay the same. To check the change, I'd run the FTP and HTTP fixtures with a PATH that leaves out sbin and confirm both servers start and accept connections. I'd also confirm the config folders still get the program's plain name.